When a ball is re-stacked under the last ball after a collision, it ends up with the wrong tilt. It should keep its current pitch around the X axis and have its Y and Z rotation cleared, so stacked balls line up as intended.

In BallCollision, the re-stacking step moves the ball one spawnHeightDifference below the last ball in the list, then resets its rotation, scale and active state, and calls UpdateCurrentBall on SegmentDestroyer. The rotation reset passes transform.rotation.x into Quaternion.Euler. That value is the raw x component of the quaternion, a number between -1 and 1, not an angle in degrees. So the ball ends up almost flat on X instead of keeping its pitch. The only fix needed is to read eulerAngles.x and pass that, keeping the zeroed Y and Z.

I could rebuild the rotation from localEulerAngles, but the existing code writes world rotation, so I stay with world space to keep the behaviour the same apart from the bug. Euler angles can be read back as values near 360 rather than negative ones, but Quaternion.Euler gives the same orientation for those, so the reading is harmless. A test should tilt a ball on X, re-stack it, and check that the X angle is unchanged while Y and Z are zero.